Web service calls made through the dynamically generated proxy always use the proxy's default timeout, whatever Web Service Call Timeout the user has saved. The saved setting should decide how long a call waits, so that slow servers and quick failure both behave as configured.

The invocation path builds a proxy type at runtime, creates an instance as `service`, and adjusts the service point (Expect100Continue is turned off). It then calls the method through `serviceType.InvokeMember`. The proxy's Timeout is never set, so every call falls back to the default from WebClientProtocol. The saved Web Service Call Timeout is probably read through `PHRegistry.CallTimeout`. I still need to confirm that this value is in milliseconds, which is what WebClientProtocol.Timeout expects. I also need to check how it behaves when nothing has been saved.

The generated proxy derives from SoapHttpClientProtocol. So I can cast `service` to WebClientProtocol and set Timeout directly, instead of setting the property through reflection. This needs a using for System.Web.Services.Protocols. The timeout has to be assigned before InvokeMember, alongside the service point tweak. A test should save a short timeout, call against an endpoint that stalls, and check that the call fails after about that long rather than after the default.